GetReader hands back a SqlDataReader whose connection is already closed, so callers cannot read any rows from it. The reader should stay usable until the caller is done with it, and the connection should still be released afterwards and whenever the command fails.

Right now GetReader builds the command on GetCon(), runs ExecuteReader, and returns the reader. The finally block then always calls GetCon().Close() and Dispose(), which runs before the caller ever touches the reader. A reader on a closed connection throws on Read, so the method can never return anything useful. If the command fails, the catch shows the error and returns null, and the connection still gets closed.

I don't want to just delete the cleanup, because that would leak connections. Instead I'll pass CommandBehavior.CloseConnection to ExecuteReader so closing the reader closes the connection. The finally block then only closes and disposes G_Con when no reader was created, which covers the failure path. I'm using G_Con directly rather than calling GetCon() again. That is probably the same connection, but I should confirm GetCon() doesn't open a fresh one. CommandBehavior needs System.Data, and that using directive still needs checking. Every caller now has to close or dispose the reader it gets back, so I need to look at them.

A test should pin down three things. The returned reader yields rows. Closing it leaves the connection closed. A bad command returns null with the connection closed.